During the Valentine event, a cupid should appear somewhere in each level, the way the rabbit does for Easter. Today the Cupid character reports itself as the rabbit spawn type, so anything that spawns, identifies or syncs it by type treats it as a rabbit. Its one-time death effects (sound, bleed, hat drop, unlock, coins) also need to fire reliably, exactly once.

Cupid's constructor sets SpawnType to ObjectSpawnType.Character_Rabbit, probably carried over from the rabbit class. The level code is getting a shared helper that picks Character_Rabbit for Easter or Character_Cupid for Valentine, spawns it through Spawning.Spawn, places it randomly inside the level boundaries and sends the spawn network message. That message presumably carries the spawn type, so a cupid labelled as a rabbit would likely appear as a rabbit on other clients. Cupid therefore needs its own Character_Cupid value. The enum entry and the spawn mapping live elsewhere and still need a look.

The death hook in AnimationUpdate tests Model.CurrentFrame == 2 together with Model.Anim == 14. Comparing Model.Anim itself to 14 looks wrong, since Anim appears to expose its own CurrentFrame. I plan to compare Model.Anim.CurrentFrame to 14 and keep the Model.CurrentFrame == 2 check. The two properties have confusingly similar names, so I will confirm what each one holds before relying on this. A test should pin two things: that a spawned Cupid reports Character_Cupid, and that the melee hit sound, bleed, hat drop, unlock and coin release happen exactly once per death.